When SCSI controllers are requested with a list of hard disks, GetScsiController ignores that list and returns every SCSI controller matching the parent and filters. Callers asking for the controllers of specific disks get unrelated controllers. Only the controllers those disks are attached to should come back.

Today GetScsiController takes a hardDiskList argument, but the method only forwards parentUidList, dnFilterList, nameFilter and idFilterList to the generic GetVirtualDevice<ScsiControllerInterop>. Its own comment admits the disk list goes unused. So a request like "the SCSI controllers of these disks" yields all matching controllers under the parents, not the ones the disks sit on. Filtering inside the generic device lookup would spread SCSI-specific disk logic into shared code. I'd rather route through a dedicated SCSI-controller helper that accepts the hard disk list and narrows results to the controllers the disks are attached to. That helper still has to be written, probably by matching each disk's controller key within its parent VM.

Edge cases I need to settle: a null or empty hardDiskList should probably keep the current unfiltered behavior. Disks on non-SCSI controllers such as IDE should contribute nothing. Several disks on one controller must not produce duplicates. Tests should pin down that only the attached controllers are returned, that the existing filters still apply on top, and that the no-disk path is unchanged.